Scripts run through the remote-call interface can change audio files on disk, for example by re-encoding them, but they cannot refresh the library afterwards. The library then keeps showing stale type, bitrate, sample rate, VBR flag and duration. Scripts need a way to have these re-read from a set of tracks' files so the library and album views match the files again.

Today NeonRemoteCalls gives scripts helpers such as TrackFromFilename, which loads a file through AudioFileFactory, and text-processing helpers, but nothing that writes file-derived audio properties back into library records. After a script modifies a file, the detail record probably still holds the old values until something like UpdateFileTypeTask runs, which only happens for conversions done inside the app. I'll add a method taking NeonScriptTrack items. For each one it loads the file, reads GetAudioProperties, and calls TrackViewBusiness.UpdateFilenameAndTypeByIdAsync with the detail id, filename, ActiveFileType, bitrate, sample rate, VBR as 1 or 0, whether Subtracks is non-empty, and duration. That is the same update path the conversion task already uses, so no new persistence logic is needed. Afterwards the distinct AlbumIds go to RecacheAlbumsAsync once, instead of once per track.

The remote-call surface is synchronous, so I block on the async calls with GetAwaiter().GetResult(). The tracks sequence is enumerated twice, so callers should pass a materialized collection. A file that is missing or fails to load is not handled, and that behaviour still needs a look. A test should pin down that the stored bitrate, sample rate, VBR flag and duration match the file after re-encoding, and that each affected album is recached exactly once.